In the rentas establecimiento page, and in many other rentas and rentascoactiva pages, the permission check runs only on the first load. Postbacks such as button clicks skip it. Every request, including postbacks, should confirm the user may use the page before anything is processed.

Today Page_Load reads Session["usuario"] and calls Acceso.TieneAcceso with Request.Url.AbsolutePath. If that check fails, it sends the user to /noautorizado.aspx. All of this sits inside the !IsPostBack block, so it only happens on the initial GET. On a postback the block is skipped, and the page's event handlers run with no permission check at all. The fix is to move the user id read and the TieneAcceso call to the top of Page_Load, before the IsPostBack test. The Request.QueryString["id"] handling and the rest of the first-load setup stay inside !IsPostBack. A base page class or a module would centralize this check, but every page already repeats the same inline pattern. Moving it in place keeps the change small and consistent.

For edge cases: when the session has expired, Convert.ToInt32 of a null value gives 0. TieneAcceso probably denies that user, but that still needs a look. The same move has to be applied to every page that uses this pattern, not just this one. A test should check two things. A user without permission who posts back to the page is redirected to /noautorizado.aspx. A permitted user's postbacks still work.